In the competition selection screen, choosing "return" from the menu does nothing. It should take the user back to the login view. Whoever subscribes to the presenter's login request after the presenter is built must actually receive it.

In its constructor the presenter hooks the view's FragmentAnmeldungAngefordert directly to its own AnmeldungsAnsichtZeigen event. Inside the declaring class, a field-like event used on the right of += is just its current delegate value. At construction time nobody has subscribed to AnmeldungsAnsichtZeigen yet, so that value is probably null, and adding null registers nothing. Anyone who subscribes later is never reached when FragmentWettbewerbeAuswahl raises the event from menu_return. The comment in the constructor wrongly promises the forwarding.

I'll subscribe a small lambda that reads AnmeldungsAnsichtZeigen when the event fires and invokes it with ?. so that no subscriber means no call. A named handler method would work equally well, but the lambda keeps it local. I'll also fix the comment. Other presenters probably forward events the same way and need a look. A test should build the presenter with a fake view, subscribe to AnmeldungsAnsichtZeigen afterwards, raise FragmentAnmeldungAngefordert and assert the handler ran. It should also check that raising the event with no subscriber doesn't throw.